The hit-effect position property in the TestDataDriven hurt/damage code is misspelled as `hitPoistion`. The typo makes the code harder to read and search, and it invites the same mistake wherever the property is used. It should be spelled correctly.

The class exposes a protected read-only property, `hitPoistion`, that returns a random point inside `worldRect` cast to a `Vector3`. The hit handler passes that point to `PunchSpawner.Spawn` when the object takes damage and is not dead. The only problem is the name: it is a typo for "position". I'll rename it to `hitPosition`. A renaming tool would do, but the edit is small enough to make by hand. Behaviour stays exactly the same, because the getter body is untouched.

Because the property is protected, subclasses could be referencing the old name. I need to search the project for `hitPoistion` and update every use, or the build breaks. The only reference in this file is the `Spawn` call. No new test is needed beyond confirming that the project compiles and a hit still spawns a punch effect inside the rect.